Screen() builds its dump of the current UI by scanning the active objects twice: once to find panels and once to find labels that belong to no panel. Each scan can return a different set, and each costs time. I want the dump built from one consistent snapshot of the scene.

Screen() calls ActiveObjects() in the foreach that walks the panels. It then calls ActiveObjects() again to collect the loose labels, meaning the enabled, non-empty UILabels whose PanelOf is null, such as the floating numbers over fighters. I don't know what ActiveObjects costs. It probably scans the scene, so doing that twice per dump is wasteful. If objects appear or vanish between the two calls, the panel section and the "[No panel]" section could also describe slightly different moments. Capturing the result once in a local array, active, and using it for both the Where(IsPanel) loop and the loose-label Select fixes both issues without changing what either section selects.

While I'm in the panel loop, I'll fold the separate `!label.enabled` continue into the single condition. The behaviour stays the same: enabled, belonging to this panel, and text not null or empty. The output format stays the same too, including the newline escaping and the "[No panel]" header, which only appears when at least one loose label exists. A test should check that a scene with one panel label and one loose label gives identical output before and after the change, and that disabled labels are still skipped in both sections.